In the track-search loop of BikeCollisionStatus, the local variable that alternates between -1 and 1 is named `flag`. That reads like a boolean and hides its purpose. Rename it so the alternating left/right search reads clearly. Behaviour must not change.

The loop starts at `centerTrackIdx` and moves outward. Each pass flips an integer between -1 and 1, increments `jump`, and advances `target` by `jump` times that integer. The comment says this yields the order 4, 3, 5, 2, 6, 1, 7 with center 4. The integer is called `flag`, which suggests an on/off state rather than a direction multiplier. A reader has to trace the arithmetic to see that it only sets which side of the center the next probe lands on. Calling it `sign` states its role directly.

This is a pure rename of a local. Its initial value of 1, the flip each iteration, the `target > 0` loop bound and the offset fallback after the loop all stay as they are. Because the variable is local, nothing outside this method refers to it. I'm not adding tests, since the logic is identical. If the search order is ever tested, the test should pin down the order given in the comment.